On the recycle screen, tapping the tab that is already open wipes every item the player has picked on it. Picks should be cleared only when the player actually moves to a different tab, so re-tapping the current tab leaves the selection alone.

The tab-switch handler always calls RecycleProxy.instance.ResetRecycleResByType for the tab at _currentSelectedIndex, passing that tab's recycleType and soltList.Count. Only after that does it deactivate the old content, store the new index and activate the new content. Nothing checks whether the requested index equals the current one. So a click on the active tab resets its picks, even though the tab stays open with the same content. The comment says picks should not carry over between tabs, and a re-click is not a change of tab.

The simplest fix is to make the reset run only when index differs from _currentSelectedIndex. I leave the deactivate and activate steps as they are: on a same-tab click they turn the same object off and back on, and that probably does no harm. Returning early would skip those steps too, and any other logic further down in the method that I still need to check. A test should confirm that picks survive a re-tap of the current tab and are still cleared when the player switches to another tab.